The names used for player states, scream types and hit results disagree across the game code. The same healthy survivor state goes by different names in different places, one value is misspelled, and the critical-hit and fear-scream values are named inconsistently. The level controller still uses the old names, so it no longer lines up with the other code. I want one shared set of names used everywhere, so the code builds cleanly and readers don't have to guess which name means which state.

Today the level controller compares an incoming scream's type against ScreamType.ForFear to show the local "you scream for fear" message. When the watched player's state changes, it shows the player in the camera on PlayerState.Alive. In two places it switches on HitResultTypes.Critical to play the critical-hit animation. The hunter's footstep filter lets through only survivors whose state is PlayerState.Alive or PlayerState.Escaped. Those enums are being brought onto one vocabulary across the project. The healthy state becomes Normal, which matches how the abilities code already talks about it. The critical result becomes CriticalHit, and the fear scream becomes Fear. So every reference here has to follow.

I could keep the old names as aliases with the same underlying values instead. But two labels with one value inside a single switch would not compile. Aliases would also keep the confusion alive, so I am renaming the references outright. Behaviour must not move. The footstep filter should still accept exactly healthy and escaped survivors. Both hit-result switches should still map the critical case to UIMapImageAnimationCriticalHit. The localization keys such as "Map_message_youScreamForFear" and "Map_HitResult_Critical" stay as they are, because they are data, not enum names. Other callers of these enums, for example the Role and Locked renames, still need a look so nothing is left on the old names. A test should check four things: a fear scream by the local player still shows the message, a critical hit still triggers the animation in both branches, the camera still follows a player returning to the healthy state, and footsteps are shown only for healthy or escaped survivors.